When a Maximo stored query is configured to sort descending on a column, the query sent to Maximo still comes back in ascending order. The connector passes the order-by column through, but the direction setting has no effect on the request, so anyone who unticks "ascending" gets the opposite of what they asked for. This matters for flows that rely on seeing the newest or highest records first, for example taking only the top rows. A descending setting should reach Maximo as a descending sort on that column. Ascending queries should keep working exactly as they do now.

In the Maximo command, when OrderByColumn is non-empty, the query operation's QueryOrderField is set to the bare column name. OrderIsAscending exists on the command but is never consulted there, so the orderby attribute in the SOAP request always holds just the column. Maximo treats that as ascending. That is the whole bug: the flag is stored but never reaches the wire.

The smallest fix is to make the value of QueryOrderField depend on the flag. It stays the plain column when ascending and becomes the column followed by " desc" when descending. Maximo's orderby accepts that form, and it keeps the ascending path byte-for-byte unchanged, so existing queries are not affected. I considered adding a separate direction field to the operation, but QueryOrderField is already the value that becomes the orderby attribute, so folding the direction into it is the least invasive option. The empty-column guard stays as it is, so a descending flag with no column still sends no ordering. I am not handling several columns or a column that already ends in a direction here. OrderByColumn is presumably a single name, though that is worth a quick check.

For the test I want to see the actual request body, not the sorted result, because the mock Maximo service probably does not honour orderby. My plan is to start the existing SOAP mock only to serve the MXASSET WSDL. I rewrite the address elements so the service location points at a local HttpListener on a free port, then build a MaximoCommand for "Query" with OrderByColumn "ASSETNUM" and OrderIsAscending false. The listener captures the body and replies with an empty MXASSETSet. The test asserts that the body contains orderby="ASSETNUM desc" and that the result is an empty table, which also shows an empty response parses cleanly. That needs System.IO and System.Net imports.